The registry device-reading code has misleading local variable names. The key that holds the devices subkey is called `userKey`, and each per-device subkey is called `keyKey`. This makes the migration logic harder to read and review. The names should say what each key actually is. Behaviour must stay exactly the same.

The method opens `RegistryDevicesSubKey` under `regkey` and stores the result in `userKey`. It returns the empty collection if that key is null. It then walks `GetSubKeyNames()`, opens each subkey into `keyKey`, reads `RegistryHostProperty`, and skips devices with no host. A finally block disposes `userKey`. Neither name fits. The outer key is the devices container, not a user key, and `keyKey` says nothing at all. The comment above the loop already talks about "a device key", so the code and the comment don't match.

I'll rename the container to `devicesKey` and the per-device key to `deviceKey`. The singular/plural pair mirrors how they nest. Every use has to move together: the null check, the loop source, the `OpenSubKey` call inside the `using`, the null-guarded `GetValue`, and the `Dispose` in finally. Nothing else changes. The null handling, the skip rule, and the first-duplicate-wins behaviour all stay as they are. Because this is purely a local rename, no new test is needed. Existing migration tests, if there are any, should still pass unchanged.